The dialog code still casts `controller.DataGridView` to `DataGridView` every time it touches the grid: for column sizing, the cell-click handler and the data-source hookup. These casts add noise and hide the real type. Drop them so the code reads cleanly, with behaviour left unchanged.

In the constructor, every access to `_controller.DataGridView` is wrapped in `((DataGridView)...)`. That covers setting the last column's `AutoSizeMode` to `Fill`, subscribing `DataGridView_CellContentClick` to `CellContentClick`, and hooking `GridDataSource_ListChanged` onto the `DataSource` cast as `IBindingList`. The sibling dialog setup code already uses `controller.DataGridView.AllowPaste` with no cast, so the property is probably already typed as a `DataGridView` or a subclass. That makes the casts redundant. I remove them here and in the other dialog setup code, where `SelectionMode`, `MultiSelect`, `AllowUserToAddRows`, `AllowUserToDeleteRows` and column sizing get the same treatment.

I keep the `as IBindingList` cast on `DataSource`. That property is object-typed, and removing the cast would change meaning. A null result there would throw, the same as before. Nothing else should change at runtime; the compiler will check that the property's static type exposes these members. A quick check should show that opening the dialog still fills the last column and that list-change and cell-click handlers still fire.